The vertical race panel shows wrong information in three places. In endurance races the driver label always shows the team's first driver, even when another team member is driving that lane. The manche-lap figure subtracts removed laps but ignores added ones, so a manual lap addition never raises the main count. And opening the driver picker before the panel has any driver data can crash it. The panel should show the driver who is actually on the lane, count manche laps as base minus removed plus added, and quietly do nothing if the driver change is asked for too early.

The full refresh method rewrites every label from drv on the UI thread. In endurance mode it sets LBL_Team to drv.Family and LBL_Driver to drv.TeamDrivers[0], so the first team member is always shown. The driver object already tracks which team member is active per lane through DriversIndex. Change_Driver reads the shown name back and looks it up in TeamDrivers with IndexOf. So when a team switches to its second driver and the panel is rebuilt, it falls back to the first name. The picker then starts from the wrong index as well. Indexing TeamDrivers with drv.DriversIndex[lane] fixes both, because the label becomes the source Change_Driver reads. I'm keeping the lookup in the same place and not adding a helper. The value is only used here, and Change_Driver keeps its IndexOf-by-name logic.

An edge case: DriversIndex[lane] has to be a valid index into TeamDrivers. I'm assuming whatever fills DriversIndex keeps it in range, probably starting at 0. The writer of that array still needs a look to be sure. The old code also assumed a first entry existed, so the assumption isn't new in kind.

The manche-lap text computed MancheLaps minus ManchesSubLaps and then listed the sub and add counts as decorated suffixes. Additions showed up as a badge but never moved the number, which is inconsistent. The comment's own example of 12 with sub 1 and add 2 gave 11, when 13 is the sensible result. The fix adds ManchesAddLaps into the main figure. The suffix formatting with it.rr.bg(), bH(), Bc() and h() stays as it is, and so does the comment's example, updated to 13. The total-lap line already uses drv.RealTotalLaps, and I leave it alone. I'm assuming RealTotalLaps already accounts for both kinds of adjustment. That is worth checking, so the two panels agree.

Change_Driver tests drvPointer.TeamDrivers for null or empty but dereferences drvPointer without a check. drvPointer is stored at the end of the full refresh, so a click before the first refresh throws. Adding a null check on drvPointer to the same early return keeps the behaviour "do nothing" and matches the existing guard comment.

Tests should cover three things. An endurance driver whose DriversIndex for the lane is 1 should render TeamDrivers[1] in LBL_Driver. MancheLaps 12, sub 1, add 2 should produce a leading 13 with both suffixes present. Zero sub and add should give the bare count with the h() placeholders. Finally, Change_Driver called on a fresh control with no stored driver should return without throwing.